The user-defined-field designer form has no test for its keyboard shortcuts: Insert adds a field, Delete removes the selected one, and Escape closes the form. A test should pin this down so that a regression in this key handling is caught.

The existing tests in this class drive the designer through `Form`, `Rows`, `Names()` and `list.DesignerForm`. The neighbouring test ends with a single "UDF2" remaining. Key handling on the form is not covered. `OnKeyUp` is a protected method on `Control`, so I can't call it directly from the test. Sending real keystrokes would need a focused, visible window, which is fragile under xUnit. Calling `OnKeyUp` through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, and passing a `KeyEventArgs`, exercises the form's own override. It needs no message pump.

For the sequence I press Insert twice and then Delete. Names() should then contain exactly "UDF1". That checks both that new entries are named in order and that Delete removes the selected entry, which is probably the newest one. Pressing Escape should close the form and leave `list.DesignerForm` null. I also need to add `System.Reflection` to the usings. I'm not yet sure that Escape really clears `DesignerForm` and that the selection lands on the last inserted row, so both need a look.